The open-channel uniform-flow verification classes (trapezoidal, rectangular, box-culvert and generic sections) still carry the old "zenlelix" prefix on their class names and on the framework types they use. The rest of the framework now uses the "csi" prefix: component, type and icon enums, action commands, tipologia, draw mode, and the polyline and object interfaces. These classes should be brought in line so the project builds against the renamed framework under one naming convention. Behaviour should not change: list columns, icons, type codes and how values are copied from the tipologia stay exactly as they are now.

The trapezoidal class in this file, zenlelixVerIdrUniformePeloLiberoTrap, derives from zenlelixVerIdrUniformePeloLiberoRett. It has three constructors taking a zenlelixComponent. It reports its type through zenlelixType() returning zenlelixTypes.VerIdrUniformePeloLiberoTrap, and its icon as zenlelixIcons.geoTrap. Its checkActionCommand sets list columns for the Data, Results and DataResults modes of zenlelixActionCommand. Its onChangeTipologia calls the base and then copies the tipologia's 2D slope into Scarpa. It also overrides draw with a zenlelixDrawMode. Every one of these names uses the old prefix, which the framework is moving away from.

The need is a consistent rename and nothing more. Since the base framework types move to the csi prefix, every reference here has to follow, or the file stops compiling. The base class Rett and its siblings Scat and Gen are renamed in step. The Gen class also has to pick up ICsiPolyline and ICsiObject in place of the IZenlelix interfaces. The virtual zenlelixType() becomes csiType(). All overrides must rename together with the base declaration, or the override keyword would point at a method that no longer exists.

I'm doing a straight token-for-token rename rather than keeping the old names as aliases or leaving thin wrapper subclasses behind. Aliases would keep two vocabularies alive. Also, C# only has a file-independent type alias that would cover the class names used as base types from C# 10 on, through global using. The bodies stay the same. The column strings stay "Nome;Base;Altezza;Scarpa;K;Pendenza;Qmax", with ";Q,h" appended for DataResults. The null checks on tip and tip.Forma2D stay. The order of running the base first, then setting Scarpa, stays. Enum members such as VerIdrUniformePeloLiberoTrap and geoTrap keep their names, so the integer codes should be unchanged.

Things to watch: anything that picks a type by its name string, such as serialization, reflection or factory lookup by class name, would break quietly. That probably still needs a look elsewhere in the project. The comment region label "Zenlelix Members" can stay as it is; it is only a label. The constructor that takes bInit ignores the flag both before and after the rename, and I'm not touching that. Callers of zenlelixType() in other files need to move to csiType() too.

A test should build each of these objects with a csiComponent and check a few things. csiType() must return the same integer the old type code had. getIcon must return csiIcons.geoTrap for the trapezoidal class. checkActionCommand must give the exact column strings for each list mode. After onChangeTipologia with a tipologia that has a 2D shape, Scarpa must equal that shape's slope, and nothing should fail when the tipologia or its shape is null.